Several transaction windows in PelbeRio.Transactions still import a large batch of namespaces they no longer use, from FI_AccountingLib, FI_CommonLib, FI_URALib and others. This clutters the files and ties them to libraries they don't need. The wanted outcome is files that import only what they actually use.

This file opens with a long block of using directives. Many of them appear to be left over: FI_AccountingLib.Enums, Helpers, UserControls and ViewModels; FI_CommonLib.Utility.Class_Files; BelveLin.HelperClasses and OtherClasses; CalveRel.ViewModel and its Transactions sub-namespace; FI_SessionLib.DHModel and Utility.Class_Files; and FI_URALib.TransUtility. The same block is copied across sibling transaction windows, so I'm trimming them together and keeping the ones the body still relies on, such as the FI_TransDesigner, FI_SessionLib.Helpers/Constants and GarbeVik.TransPrintHelper namespaces.

Deleting usings is only safe if nothing in the file resolves a type or extension method through them. Extension methods are the main trap, because an unused-looking namespace can still supply one. Ambiguity works the other way: removing a namespace can make a previously clashing name resolve differently. I still need to check the rest of the file for both. The test is that the project builds cleanly with no new errors and behaviour stays unchanged.